The four boolean parameters of the WizTemplateData constructor have names that don't say what the values actually control, so callers can easily pass the wrong flag in the wrong slot. The parameters should be named for the vertical-layout behaviour each flag governs, with the argument order left as it is.

Today the constructor takes skipNormal, skipMixed, skipQuad and skipVG and copies each one into the field of the same name. As far as I can tell, those four flags decide whether the swatch color, the inboard modifiers, the outboard modifiers and the mat sizes are laid out vertically. The "skip" names hide that, so anyone calling the constructor has to guess which boolean goes where. The comment already warns that the width and height order is easy to get wrong, and these four are no better.

I'll rename only the parameters and keep the fields skipNormal, skipMixed, skipQuad and skipVG. Renaming the fields would ripple into every reader of them, and I'd want to review those readers separately first. Position and mapping stay the same, so positional callers are unaffected. Callers using named arguments still need a look and an update. A test should build the object with four distinct values and check that each one lands in its matching field.